The game scripts are full of casting noise that makes them hard to read and maintain. Nearly every component lookup is written as a double cast through `object`. There are also a few other oddities: a `(float)2` literal, a `(bool)` wrapped around a component check, and `as GameObject` on values that are probably already GameObjects. We want these scripts to read like ordinary hand-written Unity C#, with no redundant conversions. Game behaviour must stay exactly the same: the play button, box taps, timers, music and the ad counter.

In `Dokunma`, the raycast handler fetches `Sayilaritut`, `Zamansayac` and `Oyunkontrol` from `genelkodlar`. Each one is written as `(Sayilaritut)(object)genelkodlar.GetComponent(typeof(Sayilaritut))`. The same shape appears when the play button restores the centre sprite and sets the flags on `Renkleriayarla`, `Saniyeayarla`, `Animasyonayarla`, `Oyunmuzikarka` and `Oyunmuzik`. It appears again on the box-tap path that sets `kututikkont`, and in `ortagonder` for the `TextMesh` and `SmoothFollow` on the spawned object. `GetComponent(Type)` returns a `Component`, and every target type is a `Component` subclass. The hop through `object` adds nothing except visual clutter.

The core question is whether dropping the `(object)` step can change meaning. For a reference-type downcast, going through `object` and casting directly behave the same way. A null result stays null in both cases, and a wrong type throws an invalid cast in both cases. The only difference would arise if someone had declared a user-defined conversion from `Component` to one of these types. C# does not allow user-defined conversions between a class and its base class, so that cannot happen here. I could switch to the generic `GetComponent<T>()` instead. That is arguably nicer, but it rewrites every call site rather than just removing noise, and `SmoothFollow` already uses the `(TextMesh)kutuobje2.GetComponent(typeof(TextMesh))` style. Keeping the `typeof` form with a single cast matches what is already there and keeps the edit mechanical.

The same cleanup belongs in the files that share the pattern. `Oyunkontrol` reaches into `Zamansayac`, `Yaziboyut`, `Animasyonayarla`, `Oyunmuzikarka` and `Oyunmuzik`. `Zamansayac` updates the `sure` TextMesh and pokes `Sonsaniyeler` and `Oyunkontrol`. `Menuses` sets music flags and colours three SpriteRenderers. A few other forms need the same judgement.

In `reklamayarla`, `WaitForSeconds((float)2)` can become `2f`, since it is the same constant. In `SmoothLookAt.Start`, `(bool)GetComponent<Rigidbody>()` relies on `UnityEngine.Object`'s implicit bool conversion. Writing `if (GetComponent<Rigidbody>())` uses that same operator, so destroyed-but-non-null objects are still treated as false. In `SmoothFollow`, `(kutuobje1 as GameObject).transform` can become `kutuobje1.transform` when those fields are GameObjects. They are filled from `GameObject.Find`, so they probably are, but I need to check the declarations. If any of them is typed more loosely, removing the `as` will not compile, and that field would need a proper type instead. Other scripts not covered here probably carry the same pattern and need a sweep.

I am deliberately not touching the logic around these calls. That includes the `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(zamansayac.saniye, true)` comparisons, the order in which flags are set, the `tek` handling, and the 5.05 threshold. Those have their own odd forms, but changing them would mix cleanup with possible behaviour change. A missing component on `genelkodlar` or `ses` still yields null and a null reference at the same spot, just as before.

For verification, the first gate is that the project compiles, since any field that is not really a `GameObject` shows up there. After that, a play-through should confirm nothing moved. Pressing play should reset box scales, re-enable the centre sprite and restart the timer and music. Tapping a box should trigger the tick sound and `ortasayidegis`, and spawn a number that follows the chosen box. The countdown should show `05.00` for the final-seconds cue and pin to `00.00` at timeout. Win and loss sounds should play, and the ad check should still run two seconds after each result.